EnemyController is hard to read. Almost every Unity object check is written with an explicit (bool) cast. Members are reached through a redundant base. prefix. Several locals have names that say nothing, such as component, obj, a gameObject local that hides the inherited property, and fORCE_MEDIUM. The neighbouring enemy editor managers have the same kind of noise. I want this code cleaned up to read like ordinary hand-written Unity C#, with meaningful local names and plain null checks. Runtime behaviour must stay exactly the same, so that reviewing future gameplay changes to enemies is easier.

Right now EnemyController tests almost every UnityEngine.Object reference through an explicit (bool) cast. That covers arborFSM, puppetMaster, characterDistanceChecker, animator, SpaceManager.Instance, EnemyAgentController, enemy.DeadRagdoll, rigidbody, and even this in the delayed Tumble callback. It also writes base.gameObject and base.transform wherever it needs its own object. Each cast calls UnityEngine.Object's implicit bool conversion, and that conversion is exactly what a plain `if (x)` calls anyway. So dropping the cast changes nothing, including the "destroyed but not yet null" case that the comment about the timer firing after destruction relies on. Likewise, EnemyController inherits from UpdateFromEx and does not declare its own gameObject or transform. Probably nothing in the chain shadows them either, so base.transform and transform resolve to the same member. I should still confirm that UpdateFromEx does not add a `new` member with those names before relying on this.

The local names are the other problem. In SpawnRagdoll a local called gameObject holds the instantiated DeadRagdoll, which shadows the inherited property inside that block. Renaming it to ragdoll removes the shadowing and says what the object is. In CarCheck, component becomes carPath. The particle instance in the beef branch becomes effectObject. The force constant copied out of ScriptableObjectManager.Constant.FORCE_MEDIUM becomes force. None of these renames affects control flow, and all are local to their methods.

I considered going further: caching components, merging the repeated FindState/transition blocks for "AgentTransition", "Attacked" and "Die" into a helper, or replacing the enemyType-as-index lookup. I am deliberately not doing that here. Those changes alter structure, and a cleanup should be reviewable as purely cosmetic. The comment noting that the enum order must match EnemyList stays as it is. The `!(HP <= 0f)` condition also stays as written rather than becoming `HP > 0f`, because the two differ for NaN and I do not want any semantic question in this pass.

Some edge cases need care. `if (rigidbody && gameObject)` keeps both checks even though the second looks redundant; removing it would be a judgment call, not a mechanical one. `if (this && !Grabbed)` must keep the implicit conversion on this, because it is what guards against a destroyed controller when the timer fires late. The lazily cached AgentController getter keeps the same condition, `!_AgentController && arborFSM`. And `print` stays as the inherited MonoBehaviour method.

The same tidy-up applies to the sibling files so the codebase reads consistently. In EnemyEditorManager and EnemyEditorManagerFuture, the named arguments like flag: and isOpen: become positional. The throwaway DisasterEnemyStruct temporaries collapse into a single key that is built in place. The foreach loops iterate enemyCountChangers directly instead of copying the reference into a local array first. In ActivePlatform, the active local folds into SetActive(PC). Each of these is a direct equivalent: a struct copy of a freshly built value, or an extra reference to the same array.

No behavioural test is really meaningful for this. What I want confirmed is that the project still compiles with no new warnings about shadowing or ambiguous members. Beyond that, existing scenes should behave as before: enemies take damage, go ragdoll and recover via BeNotRagdoll, spawn their DeadRagdoll on death, and the editor panels open, switch and close while freezing and restoring time. A quick play-through of grabbing and releasing an enemy would exercise the characterDistanceChecker toggling and the delayed Tumble path.